The automatic slab command (TEleAutoSlab) builds a floor from a rectangle of beams picked on a plan. When a beam is justified to one side of its location line instead of its centre, the slab edge should still land on that beam's centre line, not on the location line. Beams set to left or right justification are common, and an edge that is off by half a beam width gives wrong slab areas and overlaps. This behaviour needs a regression test so it stays correct: one side-justified beam in a closed bay, with the resulting floor extents checked to the millimetre.

The auto-slab command takes a picked box, finds the beams inside it and makes one floor bounded by them. The question is which line it follows along each beam. The location curve is the obvious choice. But with Y_JUSTIFICATION set to something other than centre, the physical beam sits to one side of that curve, and the slab should meet the beam's centre. I want to pin that down rather than rely on manual checks. The existing tests in this class cover other slab cases through AddinHost, so a new Fact fits beside them.

The setup is a 6000 by 4500 bay on 标高 2, with the plan view for that level made active. I load the GS-矩形框架-混凝土 family from the add-in's FamilyLib folder and place four beams at 3000 mm, one per side. Only the beam along y = 4500 gets Y_JUSTIFICATION set to 0, which is left. That beam runs from x 6000 back to 0, so its body lies on the +y side of the location line. With a 300 wide section its centre is 150 out, at 4650. The other three stay centred, so the expected floor box is 0, 0, 6000, 4650 in millimetres. I round after converting from feet with 304.8, as the neighbouring assertions do, so float noise doesn't matter.

The command is driven through host.Run with a PickedBox from (-500, -500) to (6500, 5000), which encloses every beam. TSelectPointElement.m_selectMethod must be set to Rectangle first, because the command reads its selection mode from that static. Being static, it may carry over into other tests, so I should check that the others set it themselves. I assert Result.Succeeded and that exactly one Floor exists, so a duplicate or missing slab fails clearly instead of giving a misleading box.

I mean to add only the test. If it fails, the boundary code in the slab command needs a look at how it offsets each curve by justification, and the sign for left versus right in particular. Justifying the bay's top beam left catches a flipped sign, because the wrong direction gives 4350 instead of 4650.